The app no longer compiles. The activities that lock the screen to portrait on KitKat and later, and the location-change handler in the entry list, refer to names that no longer resolve to the intended types. The build needs to work again, with the same behaviour as before.

This code lives in namespace AroundMe, and the app now declares its own ScreenOrientation enum there. It describes the display's actual orientation (Portrait, Landscape, Unditermined), so it is not Android's requested orientation. Because it sits in the enclosing namespace, it shadows the Android type brought in by the using directive. The unqualified ScreenOrientation.Portrait therefore no longer matches the type of RequestedOrientation. I will fully qualify it as Android.Content.PM.ScreenOrientation at every call site, including SensorPortrait in the events map. I prefer this to renaming the app's enum, which probably has its own callers, and to a per-file alias, which is easier to miss. The KitKat and API-19 checks stay as they are.

The location handler compares _dp.SearchType with SearchType.Location. The search-type values now live in LocationSearchType, and the equivalent member is MyLocation. I still need to confirm that _dp.SearchType is typed as that enum. The 100-metre threshold and the null check stay unchanged. A test should confirm the build succeeds, that screens stay in portrait on API 19 and later, and that location updates are acted on only in my-location searches.